The error popups in the POSLinks payment and batch forms are produced by a helper called `SolneZa`. The name says nothing about what it does, so anyone reading or maintaining these forms has to look it up. The message dialog should have a clear, descriptive name. It should be used the same way everywhere. The messages users see and the form-closing behaviour must stay exactly as they are today.

In this form, every error path calls `SolneZa.Show(this, message, "Error")` and then closes the form. That covers a missing `DestIP`, a null `pg.PaymentResponse`, a timeout, a failed payment carrying `result.Msg`, and the `resultError` case. Several of these calls run inside `Invoke(new MethodInvoker(...))` because they come off the UI thread. The sibling POSLinks forms, including the batch one, repeat the same pattern. The helper's name is unclear, so I am replacing every call with `MessageDialog.Show`.

The dialog class itself has to exist under that name with the same `Show(owner, text, caption)` signature. That work is outside this form and still needs a look: either rename the old class or have it forward to the new one. A pure call-site rename keeps the risk low. I will not change the message text, the caption, the `Invoke` marshalling, the `Close()` that follows each dialog, or the early `return` after the missing-IP check. Wrapping the calls in a new abstraction would be overkill here. Every file that references the old name must be updated, or the build fails. A quick test should check that each error branch still shows the same text with the "Error" caption before the form closes.